In the general master list report, the user-defined account code selection is dropped straight into the query's IN filter. A code that contains an apostrophe breaks the query, and input that is not already wrapped in parentheses and quotes fails. The selection should be quoted and escaped the same way as the other code filters, whatever form it arrives in.

The From and To code filters already go through EscapeSql before they are formatted into strWhereQuery. When vUDSStr is non-blank and vIsNone is set, though, it is appended verbatim after "CACCOUNTCODE in". The caller therefore has to supply a complete parenthesised, quoted list, and any apostrophe inside a code ends up unescaped in the SQL. I'll add a small private helper that trims the outer parentheses, splits on commas, trims each item, strips surrounding single quotes, escapes the item with EscapeSql and re-quotes it. Callers can then pass either "('A','B')" or "A,B". Switching just this one clause to parameters would clash with the string.Format style used everywhere else in the method, so I'm keeping it consistent.

There are edge cases. A code that itself contains a comma will be split in two. Trim('\'') removes every leading and trailing apostrophe, so a code that really begins or ends with one loses it. An empty item turns into ''. Tests should cover an already-quoted list, a bare comma list, a single code, and a code with an embedded apostrophe. I probably also need to check what format the callers build today.